The double-up card screen has bare numbers scattered through its logic. The cap of five rounds appears separately in each of the six suit and colour choice handlers and again in the check that ends the game with a win. The card layering values and the z step between cards are also bare literals. Changing the round cap, or tuning card layering, means hunting down every copy and hoping none is missed. I want each of these values named once so that the cap, depths and spacing stay consistent. Gameplay and visuals should not change.

Right now DoubleUpManager checks `this.betTimes < 5` in chooseBlack, chooseRed, chooseSpade, chooseHeart, chooseClub and chooseDiamond. It also checks `this.betTimes >= 5` in the branch that shows showWin and invokes deactivateThis after 4 seconds. In the card layout code, every suit sprite gets depth 3 and every cardBG gets depth 2. Each card's localPosition also steps back by 0.1 on z. All of these are inline literals that mean the same thing wherever they appear.

The real risk is the round cap. The six handlers and the end-of-game check have to agree. If someone changed one of the `< 5` gates but not the `>= 5` branch, the player could be blocked from betting without ever seeing the win screen, or could keep betting past the point where the win should trigger. One named constant, BET_MAX_TIMES, makes that agreement structural. The layering values matter in the same way but less: the suits have to sit above the card background. Naming MIN_DEPTH_SUIT and MIN_DEPTH_BG keeps that relationship readable. DEPTH_DECREMENT names the per-card z step.

I could pull the six nearly identical handlers into one method that takes the suit or colour. That is a bigger restructuring than this task needs, though, and these are probably wired to input as separate callbacks. So I'll leave their shape alone and only swap the literals. I'll also keep these as class-level constants rather than serialized fields, so no inspector-set values sneak in and change behaviour. The values stay 5, 3, 2 and 0.1f exactly.

The comparisons have to keep their direction: strict less-than in the gates and greater-or-equal in the win branch, so the boundary at the cap is unchanged. The 4f delays on deactivateThis stay as they are in this pass. The `vector.x += num` spacing is computed rather than fixed, so it stays too. I'll check whether the loop body after the z step sets other depths with literals that relate to these minimums. The "MIN_" naming suggests later code may offset from them, and that code should probably use the same names.

The constants themselves need to be declared on the class, which falls outside the hunks I'm touching. I'll check that nothing else in the project reads betTimes against a hard-coded 5. Elsewhere, OutOfCreditsMessage is getting the same treatment for a popup priority. So this fits a broader cleanup and doesn't need coordination beyond consistency.

A test should pin down the cap boundary. With betTimes at BET_MAX_TIMES minus one, a choice is accepted and draw is called. At BET_MAX_TIMES, every handler rejects input. When a round finishes with betTimes at the cap and no loss, showWin activates. For layout, a test can check that after positioning, every suit depth is greater than its card's background depth. It can also check that successive cards differ in z by DEPTH_DECREMENT. Since behaviour should be identical, these tests should pass both before and after.